The character test suite includes a test that drives an enemy into the pushed state by hand-delivering a telegram through the message dispatcher. We want it dropped, as part of a wider trim of tests that poke internals directly rather than exercising the game as it ships.

Right now ATelegramThroughTheDispatcherReachesTheReceiversState boots to battle and takes the first entry of CharActivities.Enemies. It checks that the enemy is not already in EnemyState.Pushed. It then calls MessageDispatcher.Instance.Dispatch with a null sender and a fresh PushedTelegram, and asserts both that the dispatch returns true and that the state flips. This tests plumbing in isolation, with a sender no real attack would pass. The other test files are being pruned the same way: the unlock-table, potion-refill and heal-event tests go, and the string-table test moves to the String table the project actually carries.

So I delete the whole test rather than rewrite it to go through a real push attack, since that coverage belongs to the attack tests. The helpers above it stay, including the one returning the first SEPAttack, so nothing else in the class should break. I still need to check whether any usings now go unused, and the suite should still build and run green.